The project does not compile cleanly because code checks for an empty item slot in two different ways. Station slots compare against a standalone `ItemType.none`, and chest slots compare against `Item.ItemType.IfFree`. The item type enum is being settled as a single enum nested in `Item`, with `None` as the empty value. Every slot check needs to use that one value so that empty-slot detection behaves the same everywhere, and the build succeeds.

In the station slot class, `UpdateSlot`, `OnGetItem` and the several drop branches all decide whether a slot holds something with `item.itemType != ItemType.none`. That means a top-level `ItemType` enum with a lowercase member. The chest slot controller does the same job against `Item.ItemType.IfFree`. The item type is being consolidated as `Item.ItemType`, with `None` marking an empty slot. Neither the bare `ItemType.none` nor `IfFree` will resolve once that is done. The underlying problem is one concept spelled three ways. I could add an alias or keep a top-level enum alongside the nested one, but that keeps two sources of truth that can drift. I would rather qualify every check as `Item.ItemType.None`.

The meaning of each check stays as it was. In the station slot the icon is enabled, and items are returned to the inventory through `inv.AddItem(item.itemId, 1)`, only when the type isn't the empty value. The chest controller's `UpdateSlot` still also requires `itemValue > 0`. One thing still needs a look: a freshly constructed `Item()` has to default to `None`, probably by making it the first enum member, or empty slots would read as filled. Other users of the old names, such as the inventory, item database and crafting code, probably need the same rename, and I'll search for them. A test should confirm that a default `Item` counts as empty in both slot types, and that taking an item from a station slot adds exactly one to the inventory.